Several test classes each carry their own private copies of the same helpers: starting a fresh game past the story with the changelog and calendar closed, advancing maps the way a killed boss does, quitting and restarting on an edited save, and turning a world position into a tap. The copies have already drifted apart. They should live once in the shared test game support, so every test class uses the same behaviour.

Today the fairy/pet tests and the daily tests each define a private Start that calls StartPastTutorial and then presses escape twice, plus a ToMap that presses Gameplay.GoToNewMap until the map is reached. The daily tests also have a Restart that quits, runs an optional save edit, saves PlayerPrefs and starts again. TapAt exists in two forms. The fairy version truncates to ints, asserts that y is on screen and returns the command string. The fight version keeps floats, formats them invariantly and plays the tap itself. I am moving these into the static TestGame class as StartPlaying, ToMap, Restart and TapAt, and I am taking the fairy form of TapAt. It returns a string, so callers can chain it with further commands, as the fairy test does with wait and show. Its on-screen assert also catches a tap aimed above or below what the camera can see.

The fight tests then have to wrap each call in TestGame.Play themselves. ToMap needs the GFramework qualifier on SingletonMono. Restart takes an Action, so the file probably needs using System. The existing tests should pass unchanged, because the behaviour is the same except that fight taps now land on whole pixels and their y must be on screen.